The opcode generator keeps its table of instruction encodings in a class member with an unreadable name, `JOIyEp4419`. Every encoder, including the push, pop and store-complex ones, indexes into it. The class comment describing this table has to repeat that meaningless name, so anyone reading or extending the encoders must first work out what the member is. Please give the table a short, descriptive name that says it holds the per-instruction field encodings, and use it everywhere the table is read. The generated opcodes, error reports and null returns must not change at all.

In this file, each encoder starts by looking up its `Instr` entry in `JOIyEp4419` with a key such as `STORE_R_COMPLEX`, `POP_R`, `PUSH_AB` or `PUSH_XYM`. If the entry is null, it returns null without reporting anything. Several of them then reject an IX offset above 127 or below -128 through `reportError`. The complex forms fold `src_width` or `dest_width` down to `SINGLE_WIDTH` or `DOUBLE_WIDTH`. Finally, each one builds the opcode by ORing the entry's `_opcode` with the `opm` and `opr` results for each named field. The lookup expression appears again on every one of those lines, so the opaque name shows up eight or nine times per method.

Nothing is wrong with the behaviour. The problem is readability. `OpcodeGen` is a partial class, and its header comment already explains the member: it maps each opcode's name to an `Instr` that holds the encoding for each field. The name itself gives no hint of that, and why it is spelled this way is unclear. I'll call it `fields`. The name is short enough for the long `opm`/`opr` chains to stay readable, and it matches what the comment describes. I'll update that comment in the same pass so it names `fields` too.

I am choosing a straight rename. I considered two alternatives. One is to keep the old member and add a readable property that wraps it, but then there are two names for the same table. The other is to pull the entry into a local variable the way the `Instr xr` or `Instr instr` methods elsewhere do, but that restructures every method when I only want to change a name. Keeping the expressions identical apart from the identifier means each method encodes exactly as before, and the change is easy to check by eye.

The member is read across several files of the partial class, so every use has to change at once or the build breaks. That covers the string-keyed lookups in the load/store files, such as `"STORE_IA_XYm"`, `"modify_16_7"`, `"LOAD_IBLM"` and `"deferaddr"`. It also covers the `this.`-qualified lookups in the ALU and jump encoders, such as `"alu_shift"`, `"jmp"` and `"jmpir"`, plus whatever other files read the table. I still need to check the declaration and wherever the table gets populated. I also need to search for the old name in strings, reflection or serialization, since a rename would silently miss those.

I also need to make sure no method has a local or parameter already called `fields`, because that would shadow the member and break the bare references in this file. Any other member or type named `fields` in the class hierarchy would have the same effect. The bare and `this.`-qualified forms should both resolve to the renamed member once the declaration changes.

For tests, I want each encoder to produce bit-identical opcodes before and after. For example, `pop_iblm` and `push_pointer` at offsets 127 and -128 should still encode. Offsets of 128 and -129 should still report the range error and return null. `push_complex` and `pop_complex` should still map `HIGH` to `SINGLE_WIDTH` and any other field value besides `SINGLE_WIDTH` to `DOUBLE_WIDTH`. A table with a null entry for something like `POP_XYM` should still make that encoder return null without reporting an error.